The filter-type menu takes its icons from resource classes with opaque names such as R16 and R27. These names say nothing about what the classes hold, so a reader cannot tell which icons come from where. The resource classes should be named for their content: one for the filter icons and one for the table-of-contents icon. The menu should look and behave exactly as it does now. This is part of a wider readability cleanup.

Today CommandFilterTypeMenu builds five CommandFilterTypeOnOff commands: Template, Slide, Deck, Shape and TOC. Each gets an IconId. The first four take their icon from R16 members like xml_images_Filter_Template_7. The TOC entry takes its icon from R27.ms_res__16_1_icons_Filter_Toc_5. The numbered class names are the problem. They hide the fact that one class groups the filter images and the other holds the TOC icon. I am giving the classes descriptive names, FilterIcons and TocIcons. The member names stay exactly the same, so each IconId points at the same image. I am not renaming the members as well. Their odd suffixes are unclear, but they are probably what other code and the resource data key on. Changing them would widen the change for little gain. The same cleanup pass also removes throwaway locals and redundant casts elsewhere, and renames vague identifiers like library to libraryDocument. This rename fits that pass.

The resource classes themselves have to be renamed where they are defined. Every other reference to R16 and R27 across the project needs a look too. Anything I miss will stop the build. That failure is at least loud, not a silent wrong icon. The order of the commands and their IndexEntryType values must not change. A test should check that the menu still holds five commands in the same order, each with the same type and icon it had before.